The comment on the Stage06 reset-key test says the reset key is "the twelfth input". That does not match how the test actually fires it, and a reader cannot tell which gimmick or toggle value is meant. The comment should name the real identifiers so the test stays understandable and easy to maintain.

In the DataTests case for the Stage06 reset, the test boots the stage, opens St06_InputSelect, taps InputSelect_01 and InputSelect_03, and then presses the reset through "call Gimmic InputSelect_0102". After that it taps the dials again. The comment above it calls the reset key "the twelfth input". That ordinal does not match the name the test calls, so someone reading or changing the test has nothing concrete to search for. The behaviour under test, that the dials and their counts go back to 0, is fine as written. Only the identification of the key is misleading.

I am going to rewrite the comment to name InputSelect_0102 and its ToggleInput value of 101. That ties it to what the test invokes. I still need to check in the stage data that 101 really is the toggle value for that object. Only the comment changes; the steps and assertions stay the same.